In the matching maintenance form, picking a second partner can carry over the previous partner's Sage account and nominal code when the new partner has none stored. Saving that silently records the wrong matching. Pressing Save before any partner is picked still tries to write, and a failed save gives no message and clears the form anyway, so the user loses what they entered. Each pick should start from empty fields, Save should need a partner and an account, and failures should be reported with the entries kept.

Right now the pick-list handler overwrites only the name, code and transmission fields. It loads txtSageAccRef and txtNominalCode only when the pick list returns a non-empty value, so anything else keeps the last partner's value. The comment says so outright. btnSave_Click calls SaveData and then ClearForm without any condition. SaveData discards the bool that SaveCustomerData and SaveSuplierData already return, so a refused write looks exactly like a good one, and the cleared form hides it.

I will call ClearForm at the top of the OK branch so every pick starts clean. I will also always assign the nominal code and call GetNominalDetails, because an empty nominal code means individual matching and GetNominalDetails probably needs to run to set that state. Guarding it the old way would leave the radio buttons stale. This only works if the pick list resets its own nominal selection along with the other selections, so _selectedNominal also has to be cleared there. For Save, I will run ValidateData first, since it already depends on txtAccRef, and return early if it fails. SaveData will return the save result and show a message pointing to the application log when the save fails. ClearForm runs only on success.

The tests should check three things. First, after a partner with a nominal code, picking one without a code gives an empty txtNominalCode and rbMatchIndividual checked. Second, Save before any pick leaves the mapping row count unchanged. Third, with a trigger refusing updates, Save shows a message box and txtAccountName keeps its text.